The row manager (JNSCU) reports its number of displayed rows through a method named b(), which is easy to confuse with its other terse members. Callers across the grid should read that count under a clear, self-describing name, with row lookups, scrolling and card handling behaving exactly as they do now.

Today JNSCU exposes the displayed-row count as an internal method b() that returns displayRows.Count. Every caller, including the two loops in this file that scan rows for a matching BoundIndex or Data, calls b() to get that count. The name says nothing, and the row-cursor comment also has to explain what b() is. I am replacing the method with a ListDisplayCount property that returns the same value. Keeping b() as a thin wrapper would leave the unclear name in use, so I am removing it and updating every caller in the same pass: scroll bars, layout, row height arrays, next-row lookup, card selection, and this file's two loops.

Because the value is still displayRows.Count, the bounds stay identical: < count in loops, >= count - 1 for next-row, and pos + MAX_ROWS > count when clamping. Other overloads named b() on JNSCU, if there are any, still need a check so nothing binds by mistake. A test should confirm that lookups by position and by item still find the same rows.